The building tests assemble the house and the animal pen by hand in several places. The house needs the same three setup steps each time, and the pen needs the same two. These are copied into both the first-placement and the after-restart parts of each test. If a component is ever added to or changed on one of these buildings, every copy has to be found and edited alike. I want each building set up in one place, so the tests stay consistent and easier to extend.

Right now the house test calls Building("house") and then adds setOder and coSanNha. It does this twice: once before dragging, and once after Restart() to check the saved position. The pen test likewise calls Building("chuong", 6) and adds coSanChuong twice. Each pair of copies has to match exactly. Otherwise the post-restart assertion, AssertAt(again, 1.8f, 1.04f) for the house and AssertAt(again, -1.8f, -1.04f) for the pen, would be checking a differently configured object than the one that was dragged. That drift is the real risk: a test can pass or fail for the wrong reason.

I'll add two small static factories, House() and Pen(), next to the existing Building helper. Each one wraps the call and the component additions. Every hand-written copy then becomes a single call. I'm not adding a general "build with these components" helper. The set of components is fixed per building type, so named factories read better and encode that fixed set.

The order of the component additions stays the same, in case something like setOder depends on it. The Engine.Step calls, the drags and the asserts remain untouched, so the tests should check exactly what they checked before. No production code changes.